Each call to AddCreateSpeed in CustomerManager schedules another repeating spawn, so customer creation snowballs the longer the game runs. Spawning should run at one steady repeating rate. Clearing the umbrella list when rain or snow ends should also be simpler and dependable.

AddCreateSpeed calls Create and then InvokeRepeating on itself. Every repeating call therefore starts yet another repeating schedule, and the number of active schedules and spawns per second keeps multiplying. I only want one schedule. So I'll guard the InvokeRepeating with IsInvoking("AddCreateSpeed"). The first call still spawns right away and starts the schedule, and later ticks only spawn. I prefer this to moving the scheduling into a separate start method because existing callers keep working unchanged. A test should check that after several ticks only one schedule is active and spawns come about once per second.

OnRainOrSnowEnd currently walks curOnLoadUmbrella forward and removes index i, then decrements i. That keeps it hitting index 0, which works but is easy to misread. Looping from Count - 1 down to 0 and removing at i does the same job clearly. I still need to check that RainOrSnowEnd doesn't itself change curOnLoadUmbrella, because that would break either loop.